The numbered question dialog takes any digit key from 0 to 9 as an answer, even digits that match no listed option. A stray 0 or 7 closes the question with a meaningless answer. Only the numbers actually listed should count as answers, and other digits should be ignored.

Right now GUIChoiceRequest loops over every entry in keyNumbers, from index 0 up, and the first digit pressed becomes userChoice. The comment even says any digit from 0 to 9 is accepted. So Alpha0 or Alpha7 answers a question that offers only 1 and 2. Smith's callback treats anything other than 1 as "stay on Smith", which hides the bug. I'll limit the loop to indices 1 through choiceCount. I'll also keep the bound against keyNumbers.Length, so a question listing more options than there are keys can't index past the array. I don't want to filter digits later inside the callback, because then every caller would have to repeat the check.

The class summary needs updating, and so does the callback comment in SmithMovement that mentions 0 or other digits. In the test, unlisted digits 0 and 7 are pressed before the valid 2 and 1. The test should confirm that 2 wins, that the first listed answer is kept, and that the camera stays on Smith.